The generated JobManagementBulkAction controller does not compile, so the job management bulk-action screen cannot be built. The "Change paging style" link is created with a constructor call whose argument form does not fit, and the sentence values for that link are built with a type named `b` that is not a usable type. The screen should build again, with the link and its `data-sentencevalues` attribute behaving as the comments describe.

The method creates the paging-style link as an `MVCViewLink`, passing its long screen-qualified identifier as a named argument `id:`, and then sets `Controller`, `Id` and the other properties in an initializer. The parameter name probably does not match the constructor's actual parameter, so the call fails to resolve. I will pass the identifier positionally, which keeps the same value and doesn't depend on the parameter name. This matches the other generated files for this controller, which now call `CreditViewAction` and the model constructor with positional arguments. Further down, each format argument becomes a pair of an empty key and the value's text, or an empty string if the value has none. That pair is built as `new b<string, string>`. `b` is an unclear name and doesn't resolve to a type, so the list can't be filled. Each entry is a string key and a string value, so `KeyValuePair<string, string>` fits. I still need to check that `System.Collections.Generic` is imported in this file.

The behaviour should stay the same: one entry per argument, in order, and empty content written as an empty string. Then the list is serialized into the `data-sentencevalues` attribute. The sibling files also change their fallback perspectives to `Default`, so the whole controller builds as a unit. A test should check that the project compiles, and that a link with one valued and one empty argument gets two entries with empty keys, the second holding an empty string.